When a special wall's spec is copied into another column of the spec table, the values do not land in the column the user clicked. That column stays unchanged, and walls that use it are not updated. The copy should fill the chosen column and refresh those walls.

Right now the copy loop writes elements 0 to 19 of row BtnPttＮo into KabeYoso(SgKab複写予定, i). Kabecopy then takes t from Val(SgKab複写予定). It uses t to find the type-4 lines with CadData(i, 10) = 30 whose CadData(i, 15) minus 1 equals t, and recalculates them. The column the user picks with a copy-target button, such as Button特殊複写Ｃ, is probably recorded in 複写列数. SgKab複写予定 is probably not set on this path, or holds something else, so both the copy and the refresh aim at the wrong row. I could make the button handler also assign SgKab複写予定, but that would keep two variables to sync. Reading 複写列数 in both the copy loop and Kabecopy keeps them consistent with each other and with the click. I still need to check whether SgKab複写予定 is used anywhere else.

The "minus 1" matters here. CadData(i, 15) looks 1-based while the KabeYoso row is 0-based, and that offset should stay as it is. A test should fill row 0 with 1 to 20 and clear row 2. It then clicks the C target, selects source A, and confirms the prompt. It should assert that row 2 now holds 1 to 20 and that Panel壁仕様複写 is hidden, and restore KabeYoso afterwards.